When the priest's Lethargy skill ends or is cleared, bored enemies are not reliably restored. An enemy that dies while bored keeps its bored effect and list entry until the skill clears. On clear, every enemy in the list gets its movement and targeting reset, including dead ones, and surviving enemies may still be unable to chase. A pending per-enemy wait can also fire after the skill has already cleared. Clearing should leave dead enemies untouched, fully restore living ones, and leave no stray bored visuals or delayed callbacks.

Right now the per-enemy coroutine WaitAndAttack yields for EffectModifier1 divided by TimeDivisionCount. After that, if the enemy is Dead, it just does a yield break. The comment hands cleanup of the bored animation and the TempBoredEnemies entry to SkillClear. SkillClear unhooks the CharacterDead and AttackBegin handlers and sets SkillTickStarted to false. Then it walks TempBoredEnemies and, for every entry, unconditionally sets CanMove and UsingSkill. For AI enemies it also calls AutomaticAttack; for non-AI ones it restores the previous target and status. For a dead non-AI enemy, that status restore overwrites Dead with PreviousStatus, which is clearly wrong.

For a dead enemy, I'll have the coroutine destroy boredAnimation, if it isn't null, and remove the enemy from TempBoredEnemies itself. That stops dead entries from lingering until clear. In SkillClear I'll wrap the restore block in a Dead check so the dead are left alone. I'll also set CanChase back to true, since lethargy probably disables chasing elsewhere and nothing on this clear path restores it. I'll leave the existing FindChild("BoredAnim") cleanup outside the check so it still runs for any entry.

SkillClear also needs StopCoroutine("WaitAndAttack"). That way a pending wait can't wake after clear and touch an enemy a second time. This only works if the coroutine was started by its string name, which I need to confirm. There's one risk: TempBoredEnemies.Remove inside the coroutine could run while SkillClear is enumerating the list. Stopping the coroutines before the loop should prevent that overlap.

Tests should cover three cases. An enemy dying mid-lethargy loses its bored visual and list entry right away. After clear, dead enemies keep Dead status and no AutomaticAttack. Living enemies regain CanMove and CanChase, and for AI ones CanChooseTarget.